GHDialogParameters has its field offsets hard-coded for 32-bit pointers. In a 64-bit process the IntPtr fields overlap or misalign, so the gateway dialog gets corrupted handles and caption pointers. The struct has to marshal correctly under both 32-bit and 64-bit processes.

Right now GHDialogParameters uses LayoutKind.Explicit with fixed offsets. gpIn sits at 0, gpOut at 16, hdtUser at 32, hddCurrent at 36 and pszCaption at 40. Spacing the IntPtr fields 4 bytes apart only works when pointers are 4 bytes. In a 64-bit process hdtUser and hddCurrent overlap each other, and so do hddCurrent and pszCaption. The 16-byte slots for GHGatewayParameters are probably also wrong if that struct contains pointer-sized members, but I still need to check that.

I could keep explicit layout and pick offsets based on IntPtr.Size. Attributes can't be conditional at runtime, though, so that would mean two struct definitions. Switching to LayoutKind.Sequential lets the marshaller compute alignment and padding for the current platform, and the field order already matches the native declaration. GHGatewayParameters probably needs the same treatment if it is explicit too. A test should check Marshal.SizeOf and Marshal.OffsetOf for each field against the expected native values on both 32-bit and 64-bit.